The site has no physical-examination section in its navigation. Staff cannot reach medical-history questioning, chest X-ray, ECG, the exam-info and protein-electrophoresis validations, the related donor status-change lists, or donor reaction records from the menu. These pages should appear as their own menu area, "体检", with each page shown only to users who hold the matching power.

The seed tables in this database class drive the menu. One list holds the areas, as area key and display text, and currently ends with Material, Regist and Report. A second list holds the pages, as area, controller, menu text and the power required, where null means every user can see it. The PhysicalExamination controllers and service are being built, and the test helper already posts to PhysicalExamination/ExamInfoValidation. Without entries in these lists, nobody can find the pages through the menu.

I'll add a PhysicalExamination area labelled 体检. Under it go eight pages: MedicalRecord, XRay, Electrocardiogram, ExamInfoValidation, SpepInfoValidation, ModifiedView, SpepModifiedView and CollectingReaction. Each needs a power so that access stays restricted. MedicalRecord and XRay use MedicalView and XRayView, and the rest reuse their controller name. Those power names probably need to exist as seeded powers and be granted to the admin role, so I'll check that. The controller names must match the routes exactly. A test should confirm that the admin account sees the 体检 menu entries and can open each page.